Several chat-client cache paths misbehave in edge cases. Setting your own nickname in a group crashes if your member record is not cached yet. The announcement retry accepts a group whose Zhihui id comes back as zero and fetches a bogus announcement. Refreshing a school's class groups can return before the groups are updated, and their errors are lost. Looking up an unknown contact fetches the profile but never announces the new contact. All four should behave correctly so the cache and UI stay consistent.

In SetInGroupNickname, GetGroupMemberInfo can probably return null when our own membership row isn't cached, and the next line dereferences it. The server call has already succeeded, so the local side should not fail. I'll fall back to a fresh GroupMember with Gid and Uid set, then let InsertOrReplace store it. In the retry loop around ForceUpdateChatGroupZhihuiId, a ZhihuiId of 0 passes the current non-null check. That likely means "not assigned yet", so FetchAnnouncement gets called with a useless id and the loop stops early. I'll require the value to be non-zero too, so it keeps retrying up to the 10 attempts.

The class-list refresh uses Parallel.ForEach with an async lambda. That turns each item into async void: ForEach returns as soon as each lambda hits its first await, and exceptions aren't observed. The existing comment already says so. Task.WhenAll over response.Select(...) runs the UpdateGroupCache calls concurrently, awaits them all, and passes failures and cancellation up to the caller. ConfigureAwait(false) matches the surrounding code. A SemaphoreSlim throttle is another option, but the old code didn't limit concurrency in practice either, so I'm not adding one.

In the contact lookup, when data is null the code awaits UpdateUserProfileForContact and then does nothing more. The caller gets null and no one is told about the new contact. I'll re-read the UserInfo with Find and raise NewContactAdded. If the fetch stored nothing, Find probably returns null again, and handlers should cope with a null payload; that still needs a check. Tests should cover a nickname set with no cached member, a zero id that keeps retrying, the refresh awaiting all group updates and surfacing a failing one, and the event firing for an unknown contact.